The clan-event test in J23EventsTests does not cover what a player outside any clan sees on the event's info screen. That player should see the "join a clan to participate" text, and its button should open the clans list. After going back, the same info panel should be on screen again.

Right now the test opens the CompetitionInfoPanel and checks the task points and the "+500" award. It then moves straight on to the Rating tab. The test player is not in a clan, so the panel probably shows a CompetitionAllianceDescriptionControl asking them to join one. Nothing checks its text, and nothing checks that its button leads anywhere. If that path broke, a clanless player would be stuck with no way to reach the clans list, and no test would fail.

I will take the single description control and compare its Text with Language.DailyCompetitions_Dialog.ToParticipateInThisKindOfCompetitionYouHaveToJoinClan. Then I call AlliancesBtnClick and wait with GameRun.RunUntil until an AlliancePanel is open. The wait must also cover the panel still opening and any server command still pending; otherwise going back too early could be flaky. After PanelManager.Back I wait until the current CompetitionInfoPanel is the same instance as before, so the Rating-tab checks that follow still run against that panel. I also need to confirm that clicking the button does not send anything the later request log would catch.